The packet parser for this tracker protocol compiles with warnings about exception variables that are never used, and the code is hard to follow. The data blocks are tracked with names like index2, size3 and issouth that say nothing about which block they belong to, and issouth/iswest actually hold "N"/"S" or "E"/"W" values. I'd like the parsing code cleaned up so it builds without those warnings and each block's offset and length are easy to identify. Every decoded field and the null return on malformed packets must stay exactly as they are today.

The parser reads a fixed header and then walks a chain of blocks: GPS at offset 26, then a cell block, then an alarm/status block. Each starts with a 2-byte big-endian length, and the next block begins at the previous offset plus that length plus 2. Right now these positions live in `index`/`size`, `index2`/`size2` and `index3`/`size3`. Someone reading the alarm block code has to trace back two hops to see that `index3` is the alarm block. Several catch clauses also declare `ex` and never use it, and the compiler warns about each one. There is also a stray empty statement after the speed assignment.

My plan is a pure readability pass. I'll name each block's variables after the block: `gpsLength`, `cellIndex`/`cellLength`, `alarmIndex`/`alarmLength`. The offset arithmetic stays exactly as it is, with only the names changed, because the comment already warns that a wrong length shifts every later field. That chain is the part I least want to disturb. For the hemisphere flags, `issouth` and `iswest` are misleading: `issouth` holds "S" or "N", not a boolean. I'll rename them `NS` and `WE`. The bit logic stays as it is: bit 0 of the status byte (the last character of the status string) gives "S" when clear, and bit 1 gives "E" when clear. The latitude and longitude negation conditions keep the same comparisons.

I'll change the catch clauses to `catch (Exception)`, which removes the warnings and leaves control flow alone. I could narrow them to specific exception types or log inside them. That would change which packets produce null versus a partial record, and that is a behavioural change outside this cleanup.

One small simplification is in the alarm block. The terminal info byte is copied into a new one-element array with `Array.Copy` and then formatted through a temporary string variable. Reading `data[alarmIndex + 3]` directly and passing it to `Convert.ToString(byte, 2)` with the same padding gives the same 8-character binary string. The one difference is how a too-short packet fails. `Array.Copy` would throw an argument exception, while the indexer throws an index-out-of-range exception. Both land in the outer catch and the method returns null, so the observable result is the same. I'll leave the other hex-string round trips, such as GSMStatus and VBV, alone even though they could be simpler. Rewriting the numeric conversions risks subtle differences and isn't needed for this task.

Nothing outside this method should need to change, because the fields written to `m` and the return paths are unchanged. The misspelled `Alram` property is probably referenced elsewhere, so renaming it would mean checking every caller. I'll leave it.

Tests should pin behaviour before and after. A full packet with known bytes should decode GPSTime, Lat/Lng signs for each combination of the two status bits, Altitude, Angle, Speed, LACCI, MCC (for example 0x0460 giving 460) and MNC, TerminalInfo as a padded binary string, GSMCSQ, VBV (0x0172 giving 3.70), temperature (0x49 0x2C giving -23.48) and humidity (0x37 giving 0.55). There should also be cases for a zero-length GPS block followed by a cell block, for a cell length of exactly 4 so MCC/MNC keep their defaults, and for a temperature byte with the top bit set so -1000 remains. Finally, a packet truncated inside the alarm block should still return null.